Tapping Start on the title menu twice before the loading screen's impact makes the tournament selection start twice. A double tap should start the selection only once, and a test should cover this because double taps on touch screens are common.

Today the title menu's start handler gets the loading object and adds nextStep to its OnActionImpact on every tap. Nothing removes the handler first. If the player taps twice before the loading screen fires its impact, nextStep is subscribed twice and runs twice, so the selection is started twice. The simplest fix is to unsubscribe nextStep just before subscribing it. Removing a delegate that is not attached does nothing, so the first tap is unaffected and repeated taps leave one handler. I prefer this to a "started" flag because it needs no extra state to reset when the loading object is reused.

In the tournament test I tap start twice, then wait and show. I redirect Console.Error, since the trace "nextStep <- selectTournament" probably appears there, and I assert with Regex that it occurs exactly once. Before that assertion I restore the old writer and the rest of the test goes on as before.